Appending a short status message (empty, or a single character) to the status window throws an exception instead of showing the line. Any message that does not start with the "#C" marker should simply be appended as is, whatever its length.

In Module_Form_Status the text that goes into RTB_Opis is chosen with IIf. IIf is an ordinary function, so both branches are evaluated before the condition is tested. That means _Opis.Substring(2) runs even when _Opis does not start with "#C". For an empty or one-character message it throws ArgumentOutOfRangeException. For longer unmarked messages it wastes work whose result is thrown away. Switching to the If operator evaluates only the branch that is picked, and it is typed rather than returning Object.

The SelectionColor line also uses IIf. Both of its branches are plain Color values with no side effects, so it cannot fail the same way. I am keeping this fix to the text line. The same eager-evaluation trap shows up elsewhere. In JK_Kr, FromBase64String would run even when encoding. In Module_JK_Tabele, BeginTransaction would probably run even when _Transakcja is false. Those call sites switch to If as well.

A test should append an empty string and a one-character string and check that no exception occurs. It should also check that a "#C"-prefixed message still appears without its marker.